The QueryGrid component crashes with a null reference error while rendering when the loaded data object exists but its Results collection is null. This can happen, for example, when a query returns no result list. The grid should render without throwing, and should show its usual empty state in that case, the same way it does for an empty result list.

Where the render builds the card container, it checks `Data != null && Data.Results.Any()`. The empty branch then checks `Data.Results.Count == 0`. A later check before the scroll body element again calls `Data.Results.Any()`. Each of these dereferences `Results` without checking it, so a non-null `Data` with null `Results` throws partway through building the render tree. I'll guard the "has rows" checks with `Data?.Results != null` before calling `Any()`. I'll also widen the empty-state branch to treat null `Results` like an empty list. That way the user sees the normal empty message, not a blank area. The alternative of normalizing `Results` to an empty list wherever `Data` is assigned would touch more code. It would also depend on every path that sets `Data` doing so, and I haven't checked all of those.

Other places in this class may also read `Data.Results`, such as the table view and the pager. These probably need the same check, and I still need to look at them. A test should render the grid with `Data` set and `Results` null, and confirm it shows the empty state without throwing. It should also cover a null `Data`, an empty list and a populated list.